In the button sound handler, the static lookup from button names to sound indices and the local that receives its result carry the meaningless names `iq` and `iq2`. They should have descriptive names so the code is readable, and behaviour must stay exactly as it is.

Right now `button(string button_name)` lazily builds a static dictionary called `iq`. It maps "retry", "sound_on", "menu_open" and "share" to 0 and "menu_close" to 1. The method resets `name` to empty, looks up the button name with `TryGetValue` into a local `iq2`, and switches on that value, with case 0 choosing "select01". The names tell a reader nothing about what the map holds. So I rename the field to `buttonSoundIndex` and the local to `sound_index`, leaving the null checks, capacity, entries and switch untouched. I am not changing the structure, for example turning it into a plain switch on strings, because the goal is clarity with no change in behaviour.

The field is private static, so it is probably referenced only here. I still need to search the class for any other use of `iq` before renaming. A test should check that each of the five names still gives the same sound, and that null and unknown names leave `name` empty.